Moving a trend line does not work from where the line actually appears on the chart. The move command needs the line's current screen end points, but drawing works them out and then discards them, so a move probably starts from missing or stale positions, especially after a scroll or zoom. After every redraw, the move should use the ends exactly as they were last drawn.

Right now drawTrendLine in TTDraw converts fromDate/fromPrice and toDate/toPrice into local x1, y1, x2, y2. It uses them to draw the line and its two handles when selected, and then they are gone. The move command reads screen ends from the trend line itself, and nothing keeps those in step with the drawing. The simplest reliable source for them is the draw pass. It already does the date and price to mouse conversion against the current panel height and chart, so I will write the four values straight onto the line there and then draw from them. Redoing the conversion in the move code would risk drifting from what is on screen. I will also add a summary comment saying the move command reads these ends.

Writing onto `t` only helps if the caller's element is changed. TrendLine is probably a value type kept in the chart's trendLines array, so I am changing the parameter to ref. The price panel loop will then pass ref this.currentChart.trendLines[i]. Any other callers of drawTrendLine will need the same update, and I still need to look for them. The fibonacci drawing may have the same gap and is worth checking, but this change is only about trend lines. When the panel has no prices the draw loop never runs, so the stored ends keep their old values.

A test should draw a chart with a trend line and check that the stored ends match the converted date and price positions. It should then scroll or resize, redraw, and confirm the ends follow.